The markup code (HTML, XML and the shared markup elements) is still filed under WelmeLio.Core.Text.Format. It is moving into a WelmeLio.Core.WEB.Markup namespace tree, with the shared markup elements under ML. This file has to compile against the new namespaces so the reorganisation builds cleanly.

This file imports the shared markup elements from WelmeLio.Core.Text.Format.Markup.Elements. It also imports XML elements and formatting from WelmeLio.Core.Text.Format.XML.Elements and .XML.Formatting. Those namespaces are being renamed to WelmeLio.Core.WEB.Markup.ML.Elements, WelmeLio.Core.WEB.Markup.XML.Elements and WelmeLio.Core.WEB.Markup.XML.Formatting. Once that happens, the old using directives resolve to nothing and the file stops building. The fix is to point those three directives at the new namespaces. The file's other imports stay as they are, including the collections extras and the SerialObject accessor and JSON helper namespaces.

I am leaving the using for WelmeLio.Core.Text.Format.XML alone. Whether anything still lives there after the move needs a look. If it is emptied, that directive would break too, and I should check it against the renamed XML.Interface and the other XML types.

Nothing here changes behaviour. The test that matters is that the solution compiles and the existing serialisation tests still pass.